Several methods name their result collection with a generic `list`, or with `list` and `list2`. This makes it hard to tell what each collection holds, especially when the PVP statistics build separate blue and red results. Rename these locals after their contents. Behaviour must stay exactly the same.

The StatUpList combining method copies each left entry into a new StatUpList and adds each right entry's value to the left entry of the same type. Any type that appears only on the right is appended at the end. The result is returned in a local called `list`, which is vague because the method also has `lefts`, `rights` and `tables` in scope. I am renaming it `sum` because it holds the combined result. I keep `tables` as it is. In the statistics methods, `list` and `list2` become `records`, `blueRecords` and `redRecords`, so that it is clear which one goes into `buleData` and which into `redData`. I leave the `buleData` field name alone, because other code probably refers to it.

This is only a rename of locals. The loops, the sort with `_BattleRecordComparison` and the returned values stay the same. A test should check that merging keeps the left order and appends unmatched right types. It should also check that the blue and red arrays still come out sorted and are not swapped.